In the report chart code, the flag that decides whether stability option 2 is drawn as four zone bars is named as if it applied only to unassisted stability. In fact it is true for both Stability_Assisted and Stability_Unassisted. Anyone reading the zone-value, percent-unit or chart-type logic could wrongly think assisted stability is excluded, or could "fix" it in a way that breaks the assisted case. The name should say what the flag really means, and behaviour should stay exactly the same.

At present the boolean isZoneStabilityUnassisted is true when the current report type is either Stability_Assisted or Stability_Unassisted and optionIndex is 2. The comment above it already says both stability types use the zone-bar form. The flag controls three things. Zone values are read from fixed score indices 2 to 5, and a session with too few values gets 0. A "%" is added to the unit, or "%" is used as the unit when it is empty, unless the unit already contains one. The chart is drawn with ChartUtil.ChartType.Bar instead of Line. The problem is only the name. "Unassisted" hides that the assisted type is covered too.

I could narrow the condition to match the name, but that would drop the zone bars for assisted stability. That goes against the comment and changes behaviour, so the fix is to rename the flag, not change its condition. I am choosing isStabilityZoneChart because it describes what the flag selects: the stability zone chart form for option 2. It is a local variable, so I rename every use in this method: the zone-value branch, the two unit checks and the chartType choice. Nothing outside the method should refer to it, though I still want to search the project for the old name.

Since nothing should behave differently, a test should check that option 2 of an assisted stability report and of an unassisted one both produce a bar chart, with the unit ending in "%" and values taken from score indices 2 to 5. It should also check that other options and other report types still get a line chart.